Tidy up the toolbar's drag and state-switching code so it reads like hand-written C#. Threshold checks are written as `0.0f - dragForce`. One local has an awkward numbered name, `dragRate2`. The input event is cast to `Godot.Object` before being disposed. The tab-press loop in the tab bar uses a similarly numbered variable. Behaviour must stay exactly the same: the same drag thresholds, state changes and disposal. Only readability should improve.

The toolbar compares `dragDistance` against `0.0f - dragForce` in several places: when a tab is chosen and the state is not Full, and in the Minimize and Half branches of the release switch. That is just the negation of `dragForce`, so writing `-dragForce` keeps every comparison the same. For the float values involved the results should not change. The `<=` in the state switch and the `>` in the tab handler stay as they are. In the full-state-locked Half branch, `dragRate2` has no sibling variable in that branch, so it can simply be `dragRate`. I should still check that no other `dragRate` is declared in an enclosing scope of that method, or this will not compile.

The event disposal casts `@event` to `Godot.Object` first. If the event's declared type already derives from `Godot.Object`, which is probably true for an input event here, then calling `Dispose()` directly is equivalent and drops a cast that does nothing. I need to confirm that parameter type before relying on it. In `ToolbarTabs.TabPressed`, renaming the loop variable `tabButton2` to `button` makes the contrast with the `tabButton` parameter clear. `TabChanged` must keep being invoked with the parameter's `Tab`. No tests should need to change. Any existing checks should still show that a drag beyond `dragForce` upward moves Minimize to Half and Half to Full.